Several screens in the resident app fail without a word. On the complaint page, deleting the last complaint leaves it on screen. A save the server rejects is swallowed and the add form closes, which loses what the member typed. On the WhatsApp page, a list that fails to load says nothing, and typing in the search box afterwards brings the app down. Members should be told when a load or save fails, the form they filled in should be kept, and search on an empty page should do nothing harmful.

The complaint page only sets `ListDetail.ItemsSource` when `ListViewData.Count > 0`. Once the last row is gone, the old list stays bound and "Lift stuck" keeps showing. Its catch blocks are empty. The save posts with `PostAsync`, and a failing status is never checked, so a server error is treated like a success. The save also hides `AddEdit_Data` after the try, so the form closes whether or not the save worked. I plan to bind the list every time, call `EnsureSuccessStatusCode` after each post, and show `DisplayAlert("Error", ex.Message, "Ok")` in each catch. Hiding the form will move inside the try so it only happens on success. I could have skipped the status check and just parsed the response, but a failure page would then look like a normal reply.

On the WhatsApp page, when the load throws, `ListViewData` stays null, and `SearchinListView_TextChanged` then fails on it. An early return when the list is null is enough, along with an alert in the load's catch. The notice board page gets the same set of fixes. The tests should pin down five things: after deleting the last complaint, the list no longer shows it; renaming the complaint table makes the save raise an alert starting with "Error:"; the typed text is still in the form after that; a failed WhatsApp load raises an alert starting with "Error:"; and search after that failed load does not crash.